A few core utilities misbehave in ways that silently break game code. If any event listener throws, the event stays stuck "invoking": later subscribes and unsubscribes are ignored for good. Clear, unlike Add and Remove, is not refused during Invoke. Copying one integer range onto another can end with the wrong minimum. Calling RemoveAllListeners on a toggle or dropdown leaves listeners added afterwards that never fire. Each should behave as expected, and the tests should cover these cases.

The event classes set isInvoking, loop over Listeners under SyncRoot, then reset the flag. Nothing resets it if a listener throws, so every later Add or Remove is refused. The fix is to reset the flag in a finally block and still let the exception reach the caller. I could catch errors per listener and keep looping, but that would hide failures the caller needs to see. Clear is the odd one out: it empties Listeners even mid-Invoke, so I give it the same isInvoking check and KLogger message as Add and Remove. A test subscribes a throwing handler, asserts the TimeoutException, removes it, adds ended.Clear as a listener, invokes, and checks that subscriber counts are unchanged.

Range.SetFrom and SetTo assign Min and then Max. Each setter clamps against the other border, so copying 30..40 onto 0..10 ends as 10..40. Swapping the order would only move the problem to ranges that shift downward. Setting both borders at once through Set avoids it in either direction. The test copies 30..40 onto a collapsed range and onto 0..10 and expects 30..40.

For Toggle and Dropdown, the RemoveAllListeners extension clears SafeEvent and also onValueChanged. That removes the CallSafeEvent relay that Awake added, so later listeners on SafeEvent never hear anything. I re-add the relay right after clearing, which means CallSafeEvent must become internal. Awake can run later, for example on an inactive object, so it removes the relay before adding it to avoid a duplicate. The test switches the toggle off and then on, expecting one extra event because only turning on is forwarded, and sets the dropdown index. I also test Perpendicular and Quaternion.ToMatrix4X4 on simple inputs; whether those need code fixes probably still needs a look.